When an AI is rebuilt from the stored survivor, the random left- or right-hand preference never sticks: every new AI just copies the survivor's hand. Each rebuilt AI should get its own randomly chosen hand preference, so handedness actually varies between generations.

In RebuildAI the hand roll runs first and writes aiInfo.handState on the current aiInfo. Right after that, aiInfo is replaced with new AIInfo(AIManager.survivedAI). The roll lands on the object that is about to be thrown away. The new AI therefore probably inherits handState from the survivor, assuming the copy constructor copies that field, which I still need to check. Either way the random choice is lost. The attackGap, attackLast and meleeAttackDis scalings already come after the constructor, which is why they work.

The fix is to move the hand roll below the constructor, next to those scalings, keeping the same condition and assignments. I am not adding a copy step or a parameter to the constructor, because reordering is the smallest change and matches how the rest of the method mutates the fresh object.

A test should set survivedAI's handState to Right, call RebuildAI many times, and check that Left shows up. It should also check that the value is always one of the two states the roll assigns.